The order report screen (TX_RptOrder) stays empty whenever only one market's order reports arrive: stock-only users see no stock orders, and futures/options-only users see no option orders. Each market's orders should be listed and drawn as soon as its own report is ready, without waiting for the other market.

In this flags enum the readiness value `Rpt` is `OrderALL`. Per its comment, TX_RptOrder therefore waits for both the stock and the futures/options order reports before it treats the report as ready. A stock-only or futures-only data set never meets that condition, so the grid stays empty. There are already separate values alongside it, `DealRpt = DealALL` and `EagleFund = EagleAll`. I don't want to pick a single market's flag, because either choice breaks the other market's users. Setting `Rpt = None` means nothing is waited for. I'm relying on RPTORDER to send RPT.READY.ONRPTORDER as each market's order report becomes ready, and on the form re-querying when it gets that, so I should confirm both parts of that path still hold. I also need to check the other users of `Rpt`. `All` and `BCanRead` are built from `OrderALL` directly, so they are unaffected.

The tests should pin down a few cases. The stock-mode report test that currently asserts an empty grid should instead expect 鴻海 and 台積電. Screens that receive only vrhof000 should list TXO 18000 P, TXO 18100 P and TXO 18000 C with visible ink. The 5001 realtime tab should list the stock orders, and after a realtime notice it should prepend A0003.